In TileMover, the swap helpers hold a Vector3 position in a local called tempTransform. The name suggests a Transform, which misleads anyone reading the shuffle and empty-tile logic. Rename these temporaries so the names say what they hold, without changing behaviour.

SwapTilePosition exchanges the targetPosition of two entries in tiles. SwapEmptyTilePosition exchanges a tile's targetPosition with emptyTile.position. Both park the first value in a local named tempTransform, but that local is a Vector3 copied from targetPosition, not a Transform. Nearby code deals with real Transforms such as emptyTile, whose position property is assigned here. So a reader could fairly wonder whether a reference is being swapped instead of a value. Calling the local tempPosition matches its type and what it holds.

This is a pure rename. Each local is declared and used only inside its own method, so nothing outside these two methods has to change. The assignments stay the same. SwapTilePosition still swaps two targetPosition values. SwapEmptyTilePosition still moves emptyTile.position into the tile's targetPosition and the tile's old target into emptyTile.position. I keep the value-copy approach rather than switching to a tuple swap, because the aim is clarity with the smallest possible edit. Behaviour is unchanged, so no new test is needed; any existing shuffle or move tests should still pass.